The player health script and the first-person controller are hard to read and maintain. Key fields and parameters have names that say nothing about their purpose, such as the flag that marks the local player, the ladder flag, the flash-in-progress flag, the headshot flag and the attacker/weapon parameters of the health RPC. The code is also cluttered with redundant casts. A hardcoded 200 health cap is repeated in several places. Clean these up so the names describe what they hold, with no change to gameplay, networking or existing tests beyond their references.

The health script keeps a boolean `fixadje` that is set in the startup code when `pw.isMine` is true. Every local-only path checks it: hit kicks, the OnGUI health label and overlays, flash handling, slap, shake and the death timer in Update. It really means "this is the local player", so I will call it `localPlayer`. Other names need the same fix. `flasGoing` is a misspelling of `flashGoing`. `dontSendSplat` stores the `headshot` argument and is then passed to `AddKillNotification`, so its name is misleading, and `headshotKill` fits. `ApplyDamage` takes `atackerNam`, and the `Health` RPC calls its attacker and weapon parameters `cleanName` and `fixName`, even though they are copied into `killerName` and `killerWep`. I will use `attackerName` and `weaponName` in both places so the two signatures read the same.

The health cap of 200 is written out in `ApplyDamage`, `Health` and `PlayerFallDamage`. I want all three clamps to use `maxHealth`. Before that, I need to check that the class already declares it and that its value matches the 200 these clamps assumed. If it holds something different, this stops being a pure rename and would change gameplay.

The rest is noise left over from how the code was written. There are `(float)` casts on integer literals inside `Vector3`, `Rect` and `WaitForSeconds`, and `((System.Array) hitSound).Length` casts on arrays that already have `.Length`. Dropping them does not change behaviour, because int converts to float implicitly. The one thing to watch is `Random.Range(-3, 5)` and similar calls. The old cast wrapped the result, not the arguments, so the integer overload was chosen before and is still chosen after. The kick vectors keep their whole-number spread. Dropping the cast on `new Rect(0, Screen.height - 62, 277, 62)` also keeps the integer subtraction as it was before the conversion.

The controller has a public `myURGlife` flag. It is set in `OnLadder` and cleared in `JumpOffLadder` and `OffLadder`, and while it is true the update loop runs ladder movement. I will rename it to `onLadder`. Because it is public, the moving test reads it directly, and those assertions need the new name. Since it is a serialized public field, any inspector value on a prefab would be lost. It is purely runtime state, so that should be harmless, but I will look at whether any scene sets it. The crouch camera code also builds temporaries like `itrans`, `inewCamPos` and `iinewCamPos` just to change the y of `localPosition`. I can replace each with one `camPos` copy that sets or adjusts `y` and writes it back. Each branch declares its own `camPos` in its own block, so the repeated name does not clash.

The renamed RPC parameters matter to Photon only by position and by method name. `Health`, `TeamBulletHit` and the other RPCs keep their names and argument order, so remote peers and buffered calls still match. I should still search the project for other scripts that touch these identifiers, for example through SendMessage strings or public access. The health fields I am renaming are private, so only the controller flag has outside readers as far as I know, but I will confirm that.

The existing ladder test already covers the controller side. It asserts that the flag is true after climbing and false after leaving, along with the position checks, and after updating the references it should pass unchanged. For the health script, the things worth pinning down are that damage still clamps at the same cap, that the headshot flag reaches the kill notification, and that local-only effects still trigger only for the owning player.